The type-to-GUID table covers only our own params and components, so Grasshopper's built-in objects that commonly feed or receive our params, such as panels, generic params and point data, cannot be resolved to a GUID. These need entries so that lookups succeed for them as well.

The dictionary in GTLink.Tools maps CLR types to Grasshopper GUID strings. It holds our own params (ObjectPipeline, GetObjectByGuid, PositionParam) and, below them, our component GUIDs. Some of our params have default sources and recipients that are Grasshopper's own objects: GH_Panel, Param_GenericObject and the GH_Point goo type. Those types are missing from the table, so any lookup on them probably fails or throws. I'll add them to the params group with a short comment saying why they are there. That is simpler than special-casing Grasshopper types in every caller.

The GUID strings need to match the ones Grasshopper uses for these objects. I still need to check each value against the installed Grasshopper assembly, because a wrong GUID would instantiate or match the wrong object. Including GH_Point, a data type and not a document object, is unusual in a map that otherwise holds params and components. I need to confirm that the code using the map handles that entry correctly. A test should resolve each of the three types to its exact GUID string and confirm that the existing entries still resolve as before.